Two small spots in the NavCheck mod read oddly and trip up readers and analyzers. The mod prefix is written as an interpolated string with nothing to interpolate. The line that lifts the predicted path assigns to its lambda parameter for no reason. Both should read plainly, with the same behaviour.

The modPrefix field is declared with a `$` prefix, but its text "[NavCheck] " has no braces. So it is a plain string wearing interpolation syntax. Dropping the `$` gives the same value and removes the suggestion that something is formatted there. In the path-drawing code, predictLine.SetPositions takes agentPath.vectorPath mapped through `v => v = v + Vector3.up`. The assignment to `v` only changes the lambda's local copy of the struct. The expression's value is what Select yields, so the result is already correct. The `v =` is noise that looks like an attempt to mutate the path in place.

I'll write the lambda as `v => v + Vector3.up`. The points still get raised one unit, matching the comment above it, and vectorPath is still left untouched. positionCount is still set from vectorPath.Count. Nothing else depends on either form, so no other code needs to change. If there's a test, it should check that the rendered positions equal the path points plus Vector3.up and that the source path is unchanged.